The part 003 measurement test classes each carry their own copy of the same setup. Each starts the program per test, shuts it down on dispose, and opens the same two-square test image through File > Open. Some also repeat the lookup of an image's measurement data. The copies have started to drift, for example in their summaries and temp file names. The setup should live in one shared place so every class starts, opens and reads data the same way.

MeasurementsDrawingTests implements IDisposable itself. It holds a private _app from QuavoFen.Start.Program.Start() and shuts it down in Dispose. Its private OpenImage draws a 100 by 80 dark bitmap with two white rectangles, saves it as MeasurementsDrawing.png in the temp folder, opens it through MainWindow.OpenDocument and returns the last image. Md casts the "MeasurementsData" object of the active image to McMMData inline. MeasurementsTests, MeasurementsCountTests and MeasurementsDataTests repeat the same code almost word for word. I'm putting it into an abstract MeasurementsTestBase with a protected _app, Dispose, OpenImage and DataOf, and each class will inherit from it. I prefer a base class over a static helper because xUnit builds a new instance per test and calls Dispose on it, so the per-test start and shutdown can stay as they are.

The catch is the temp file name. Each class currently writes its own file, and MeasurementsCountTests passes a custom name. The shared OpenImage therefore takes an optional name and otherwise falls back to the class's type name plus ".png". The fallback keeps per-class files distinct, though they differ from the old names. Md now just calls DataOf. The tests themselves remain as the check: they should still pass, and each class should still get its own running program.